When paging past the first page in the lancamentos-retorna-com-boletos list (and the other paged Financeiro lists), rows can come back out of order. The outer query never guarantees order. Pages after the first should come back in the same order the user asked for, matching the first page.

For pages after the first, the fetch wraps Financeiro_LancamentosRetornaComBoletos_View in a subquery. That subquery numbers rows with ROW_NUMBER() OVER the requested sort, or ORDER BY (SELECT NULL) when no sort is given. The outer SELECT TOP {3} then filters Row between RowStart and RowEnd, but it has no ORDER BY of its own. SQL Server is free to return those rows in any order, and the NOLOCK hint and parallel plans make that more likely. So the window is correct but the sequence within it is not. The first page does not have this problem because it appends the sort directly.

I'll add ORDER BY Row to the outer query rather than repeating the caller's sort expression there. Row already encodes that sort, so ordering by it is simpler. It also still gives a defined order when no sort was supplied, although in that case the row numbering itself stays arbitrary. The same query pattern exists in the ParametrosData, LancamentosDescricao, MotivoExclusaoPadrao, LancamentosBoleto, ContasCobranca, Contas, UsuariosPreferencia, Versoes and Perfis fetches. Each should get the identical fix, and any further copies probably need a check too. A test should request page two with an explicit sort and assert the rows arrive ascending by that sort.